The web application's component code-behind files have built up `using` directives that nothing in them references anymore. They clutter the headers, raise IDE and analyzer warnings, and make the real dependencies hard to read. The unused imports should be cleaned out across the components without changing any behavior.

This component's header imports `Torlanex.ProgettoAnagrafe.WebApplication.Common.Common` and `...Components.SimpleGrid`. Probably nothing in the file uses any type from either namespace anymore, likely because the grid and helper usage moved elsewhere. The rest still looks needed. DataAnnotations, the Localita models, Generics, the modal DetailViewHeader and Navigation namespaces, Enums, Services and Utils are all used by the detail view. The same kind of leftover shows up in many sibling components: Elettorale, StatoCivile, the ImpostazioniNewEdit tabs and others. So I'm treating this as one sweep rather than fixing files one at a time.

I'll delete only the imports the IDE reports as unused. I won't reorder or reformat anything else, so the change stays easy to review. Extension methods and `using static` imports need care, because a namespace can look unused while still supplying an extension call. Razor files can also depend on imports through `_Imports.razor`, so I'll check those too. No behavior changes. The test is simply that the whole solution builds cleanly and the existing tests still pass.